Approving a price-adjustment sheet through `ApprovePm` always reports failure. This happens even when the sheet is fully approved. When it does fail, the reason is only in `message2` or `message`, and `errmessage` is left empty, which callers may read. Uploaded transfer sheets keep whatever `approve_flag` the device sends, so a sheet sent as "1" is later refused by `ApproveIo` as already approved. Transfer price lookup also crashes when `Pr_GetTransPrice` returns an empty table. Approvals should report their real outcome, uploaded transfers should always be approvable, and an empty price result should not throw.

`ApprovePm` starts with `boolReturn` false and the message "单据审核失败！". It then runs three guards: the sheet must exist in pm_t_flow_main, it must not already have approve_flag '1', and it must have rows in pm_t_price_flow_detial. Each guard sets `message2` and returns. If the price procedure yields a non-empty message, that goes into `message` and the method returns. Otherwise `bizQtsc.CheckAllOrder` marks the sheet approved. Nothing ever sets `boolReturn` to true, so the success path returns the same failure object as the guards. That is the core bug: the caller is told approval failed even though the data changed.

The fix for the success path is to set `boolReturn` true and the message to "审核成功!" right after `CheckAllOrder`. Placing it after that call matters. If `CheckAllOrder` throws, control goes to the catch block and the result stays a failure. For the failure paths I want `errmessage` to carry the same text as `message2`, or the procedure's message, so callers reading either field get the reason. I'd rather copy the text than move it, because existing consumers of `message2` and `message` probably still read those fields. I'll update the opening comment to say both fields are filled.

In the transfer insert, `parameters[7]` is filled from `model.master.approve_flag` as sent by the device. If a device sends "1", the row lands as approved without going through `ApproveIo`. Any later `ApproveIo` call then rejects the sheet as already approved, so whatever side effects approval should have caused never happen. I could validate the incoming flag and reject "1". But upload is never the place where approval should happen, so I'll store "0" unconditionally and let `ApproveIo` do approval after the insert commits. It's worth checking whether any client relies on uploading pre-approved transfers. The existing comment describes that outcome as expected behavior, not as something accidental.

In the transfer price lookup, the code checks that `Pr_GetTransPrice` returned at least one table and then reads `dtp.Rows[0][1]`. The comment states an assumption that a returned table always has a row. When the procedure returns an empty table for an item, this throws. I'll add a `Rows.Count > 0` condition to the same `if`. An item with no row then skips the price assignment and the amount calculation inside that block, which is the same path as when no table comes back at all. Whether `valid_price` should keep its incoming value in that case deserves a glance. At least the upload no longer aborts on an index error.

Tests should pin down several things. A valid unapproved sheet with details returns `boolReturn` true and "审核成功!". Each guard failure returns false with `errmessage` equal to `message2`. A procedure error message appears in both `message` and `errmessage`. A transfer uploaded with approve_flag "1" is stored as "0" and can then be approved through `ApproveIo`. A `Pr_GetTransPrice` result with an empty first table does not throw and leaves the detail price untouched.